The background service's notifications need fixing. When the app is closed, the ongoing notification of the background service stays in the tray because the app cancels a different id from the one the service uses. The tap targets of the service's notifications are also built without saying whether they are mutable, which newer Android versions require. Closing the app should remove the service notification, and the notifications should keep working on current Android versions.

Right now the service calls StartForeground with the literal id 64, and the comment beside it notes that any notification shown with the same id would replace it. MainActivity.KillAll cancels id 1000, the background service id, so the two never meet and the foreground notification outlives the app. I point StartForeground at IrasBasicApp.NOTIFICATION_BACKGROUND_SERVICE. Changing KillAll to cancel 64 is the other option, but one named id shared by both places keeps them from drifting apart again, and I update the comment to say so. The "no projects" notice is shown with the bare number 1005, so I give it a named IrasBasicApp id as well. That ShowNotification call also has to pass the extra trailing arguments, null, null and false, that the other callers use. I still need to check what those parameters do. I also need to check that no other notification already uses id 1000, or it would replace the service notification.

The PendingIntent for the service notification is created with flags 0. Apps that target Android 12 and later have to choose mutable or immutable, so I pass PendingIntentFlags.Immutable. Nothing fills this intent in later. The notification helpers in IrasBasicApp and the download notifications get the same flag. A test should start the service, check that its notification carries the shared id, close the app through KillAll and confirm the notification is gone. On a device running Android 12 or later, building the notifications should not throw.